CreatePaymentRequest carries a hand-written parameterless constructor and a hand-written copy constructor that copies every property one by one. Any property added later that is not also copied there is silently dropped from copies. The record should copy all of its members without this maintenance burden.

Right now the record declares an empty public parameterless constructor and a protected copy constructor marked with SetsRequiredMembers. The copy constructor assigns Sum, Type, Geo, CallbackUrl and OutterId from the original. The record's `with` expressions and derived records go through that constructor. Its own comment warns that a new property must be added there by hand, or derived copies lose it. That is exactly the kind of drift I want gone.

A C# record already synthesizes both a parameterless constructor and a member-wise copy constructor when none is declared. The synthesized copy constructor copies every field, so deleting both constructors removes the hazard instead of guarding it. That is better than keeping the hand-written copy and promising to update it. I also drop the now-unused System.Diagnostics.CodeAnalysis using. Derived records and `with` usages should still compile, but they probably deserve a look. A test should create a fully populated request, copy it via `with`, and assert every property matches.